The policy filtering method works, but its local variables are named `tmp`, `tmpResult` and `lst`. These names hide what each step holds: the lazy filtered query, the snapshot taken for tracing, and the sorted list that is returned. Anyone reading or debugging the filter chain has to work out their meaning from context. I want descriptive French names that match the domain vocabulary used elsewhere in the module. Behaviour, logging output and the returned list must stay exactly the same.

Today the method calls `AsQueryable()` on the incoming `politiques` and stores the result in `tmp`. Each entry in `Filtres` then wraps `tmp` in another lazy filter. When trace logging is on, it enumerates `tmp` as `tmpResult` to list the remaining codes. Finally it materialises everything into `lst`, sorts it with `PertinenceComparersOfIPolitique`, logs it at debug level and returns it. The logic is fine. The names are the only problem, because `tmp` says nothing about the fact that it holds the policies remaining after the filters applied so far.

I'll rename these locals and nothing else. `tmp` becomes `politiquesFiltrees`, `tmpResult` becomes `politiquesRestantes`, which matches the "il reste" wording of the trace message, and `lst` becomes `politiquesTriees`, since it is the sorted list. I'm deliberately not restructuring anything. I'm not touching the repeated enumeration in trace mode, not swapping the queryable for a plain enumerable, and not changing when filter exceptions surface. The existing comments say the query is evaluated only at `ToList()` and that tracing repeats work, and both statements must stay true. The same pass applies to the other files in the module, where names like `pk01`, `dpt`, `gnrg` and `de` are being given meaningful names, so this stays consistent with that pass.

The edge cases are the lambdas that capture these variables inside the `Logger.Trace` and `Logger.Debug` callbacks. Every reference there has to be renamed, or the code fails to compile. It must not silently capture something else, and no other local with the new names exists in scope. Since the behaviour is unchanged, existing tests of the filter ordering and of the returned list should pass untouched. A useful regression test feeds several policies through a couple of filters and asserts the order of the returned list by pertinence.